The charge screen needs an attachments section that lets users add, rename, lock and remove documents through one shared picker. The media picker results and the document adapter contract are being reworked for it, and the existing anticipation document adapters must keep building and behaving the same.

This adapter returns the anticipation documents folder. `GetStatus` returns the "Anexado" text in `ColorUtils.BLACK_54` as a tuple named `(statusText, statusColor)`. `PickFiles` awaits `MediaPickerManager.PickFiles` with `UPLOAD_DOCUMENTS` and reads `.filePaths` from the result. The picker's multi-file result now exposes its list as `Paths`, the same member the new bottom-sheet picker reads from `PickImages`. So `.filePaths` no longer compiles and has to become `.Paths`. The returned list should otherwise be unchanged, though I still need to check whether `Paths` can be null on cancel.

For `GetStatus`, an override's tuple element names must match the base declaration. The base signature is probably moving to an unnamed `(string, Color)`. Rather than invent names in the base, I drop the names here and in the sibling anticipation adapter. The status text and colour stay the same. Any other adapters on the reworked base need the same treatment. The selfie adapter is one: it also has to stub the now-abstract delete, replace and pick methods. A test should pin that the status is still "Anexado" in `BLACK_54`, and that picking several documents returns every chosen path in order.